The role-cache rebuild in the AD security helper service is fragile. Any exception thrown while rebuilding the local cache file escapes the background loop and kills the refresh thread. The PowerShell runspace used to check whether a rebuild is needed is never disposed. When the rebuild pipeline throws or reports errors, the service still switches its connection string over to the local cache. It should keep refreshing on schedule whatever single rebuild fails, release its resources, and only switch to the local cache after a rebuild that produced no errors.

Today the background thread casts its data to SecurityHelperService and loops forever. Each pass calls RebuildLocalCacheFile and then sleeps for SecurityRoleCacheInterval minutes. Nothing catches exceptions around that call, so one failure ends the thread and the cache never refreshes again until restart. The fix is to catch inside the loop, trace the exception with TraceHelper.TraceException at Error level, and still fall through to the sleep, so the next pass runs on schedule. I could catch outside the while loop instead, but that ends the thread the same way, so the catch belongs inside.

The role-cache check gets its runspace from GetRunspaceWithWFSSnapinLoaded and never disposes it. I'll wrap it in a using block around the whole pipeline and enumeration body, so the runspace is released on both the success and the exception paths. The existing outer catch stays as it is.

In the rebuild, if pipeline invocation throws, the catch logs UNABLE_TO_REBUILD_AZMAN_CACHE and then carries on. It reads errors and output and finally sets localCacheConnectionString to a cache that was probably never written. The same happens when the pipeline's error stream has entries. I'll return right after logging in the catch. I'll also return once all error records are traced when errors.Count is greater than 0, so every error is still logged first. The previous connection string then stays in place.

The swap of the private properties already holds MutexObj(mylock), which probably guards against other processes. Readers in this process probably lock on localLock, so I'll take localLock around that block too. I still need to check that localLock exists and is used by the readers.

Tests should cover these cases. A thrown rebuild must not stop the next iteration. A pipeline with error records must leave localCacheConnectionString unchanged. A clean run must still switch it to the local cache.